Glass cases behave wrongly. Tapping two touching closed cases cracks each one where it stands. Tapping cracked cases collects them one by one. Closed and cracked cases are also grouped together. The wanted behaviour is that touching closed cases join into a single cracked case on the tapped cell, and touching cracked ones join into one butterfly that is collected. A second problem is that a board left without any match after a move must be shuffled so the player is not stuck.

Today BlastGlassCases builds its group with FindGroup using any value that starts with "Move_Cat", so closed and cracked cases count together. It then calls DeleteBlockFromList on every cell. The current test shows the result: both cells become "Move_Cat_Open", and a second tap counts two toward the "Move_Cat" goal. I plan to group only cases with exactly the tapped value. The merge should then reuse the special-creation path that the colour groups already use, where pieces fly into the tapped cell. To do that I will pull the ordering of "tapped cell first, then the rest" out into a helper, so both callers share it. A closed group turns into "Move_Cat_Open" and a cracked group into "Move_Cat". A lone case should play the wrong-piece sound and use no move.

Because each collection now takes two cases, the glass level's target probably needs to drop from 4 to 2. Other levels likely need more moves. When a move settles and touch is re-enabled, I also want is_Match_Available to run, so a dead board gets rearranged. The glass test should check three things: the tapped cell is cracked, the other cell is no longer a case, and the move count is 19. After a second cracked case is placed, one more tap should count exactly 1 toward the goal. A second test should build a board with no matching pair and blast one pair next to a fixed piece. It should then assert that both cells stay "Blank" and that a match is available afterwards.